When food info is looked up by food ID, the group the food belongs to does not come through correctly. Only the group name is fetched, the group ID is never retrieved, and neither arrives under the names the food info data expects. Food lookups should return both the group ID and the group name, so screens can identify and show the food's group.

The lookup query joins OrFoodShireInfo to FoodIngredientChart on FoodId = FoodNumber. It selects FoodName, Furigana, IngredientName and GroupName, plus the shire and stock columns. The result probably feeds a FoodInfoData object by column name. The group ID is never selected, and GroupName arrives under its raw chart name. So if the mapping looks for FoodGroupId and FoodGroupName, the group fields stay empty or fail to map. I plan to select FoodIngredientChart.FoodGroupID aliased as FoodGroupId and alias GroupName as FoodGroupName. The other columns, the FROM, the JOIN and the WHERE clause stay as they are.

I prefer aliasing in SQL over renaming properties in FoodInfoData, because aliases keep the change inside this one query. I still need to confirm that the mapping code reads FoodGroupId and FoodGroupName and no longer reads GroupName. I also need to check that FoodInfoData has properties with types that match FoodGroupID. A test should look up a known FoodId and check that both the group ID and the group name come back filled in.